The four fleet slots are built by two separate, identical blocks of UI code. One lives in the hangar setup and one in the respawn map's strategic window. Each block creates the slot button and wires up the flag, icon, class and elite icons, name, level-up marker, empty label, elite panel and click handler. The copies have to be edited in lockstep, and a field fixed in one place can silently drift from the other. I want the slot layout defined once, so that both screens build identical slots and the respawn map keeps its extra repair label.

Today the hangar viewer fills `viewer.drawables` with a loop that builds four `ShipSlotDrawable` components by hand. The respawn map does the same in its `Enumerable.Range(0, 4).Select` lambda, but it adds a `BattleShipSlotDrawable` instead, and it also sets `repairText`. Apart from the parent object, the component type and that one extra text, the two bodies are line-for-line the same. Both name the button "Slot" + (i + 1), both mark index 3 as the premium slot, and both hook `slot.Select` onto the click.

I'll pull the shared construction into one static builder in the hangar file. It takes the parent and the index, and it is generic over the component type, constrained to `ShipSlotDrawable`. Because it is generic, the respawn map gets back a `BattleShipSlotDrawable` it can use directly, with no cast, and it sets `repairText` on it afterwards. I could instead have it take a post-configuration callback, or have the caller add the component itself. Both would be clumsier and would leak the button into the callers. The repair label then attaches to `slot.gameObject` rather than `button.gameObject`. That is the same object, because the component is added onto the button's game object, so the label's parent does not change.

One ordering detail moves. Previously `repairText` was assigned before `button.onClick.AddListener`. Now the listener is registered inside the builder, before the repair text exists. That is probably harmless, since the listener only runs on click and not at build time, but it is worth keeping in mind. The helper must be reachable from the respawn map code. That code is in the same `Play` namespace, and I expect both setups to be part of one class, but I should check that the access level matches where it is called from. I'm keeping the premium rule as `i == 3` inside the helper, so both screens share it.

A test should build both screens and check several things. Each should end up with four drawables named "Slot1" to "Slot4". Only the fourth should be premium. Every one should have the same child references set as before. Each click should select its own slot. Respawn slots should also be `BattleShipSlotDrawable` instances with a "Repair" text child.